The protocol engine and the text normalizer carry comments and doc summaries that cite sections of a specification: "§17.1", "§44.1", "APÉNDICE B", "Segmento F", "Espaciado A" and the like. Readers of the code do not have that document. The citations are meaningless to them and make them hunt for a source they cannot see. Each comment should describe the behavior on its own terms, with the section references, appendix names and segment labels taken out. No runtime behavior should change.

Right now the comments in MotorProtocolo, OpcionesProceso and NormalizadorTexto point at numbered sections of an outside document. Some examples: the "Interfaz de Proceso" of APÉNDICE B, "§17.1 del APÉNDICE" on CaraInicio, "§17.4" on Justificar, "Segmento F" on Relleno, "Apéndice C §44.1, §44.3" on the engine summary, "§19.3" on Salto, "§42.5" on the captured inicio position, "§23.2" on the whole-word fit, "§21.8" on Entrelinea, and a string of §19.7.x, §41.3 and §17.x tags in Limpiar and Parrafos. Nobody maintaining this code can resolve those citations. They look authoritative but add nothing. Worse, they suggest the real explanation lives somewhere else.

Nearly every one of these comments already says in plain words what the code does. The reference is just tacked on. So I'm stripping the references rather than rewriting the comments. "Entrelínea §21.8: línea única desplazada…" becomes "Entrelínea: línea única desplazada…". "Espaciado A: 1 espacio ASCII exacto." becomes "1 espacio ASCII exacto." The MotorProtocolo summary keeps its pipeline description and its point that measurements come from the model and never from UIA, rendering or the printer. Only "(Segmento B)" and "(Apéndice C §44.1, §44.3)" go. After that I rewrap the lines so the summary still reads as three sentences.

In a few places the tag is all the comment says. That is true of the soft-hyphen, zero-width-space and BOM skip in Limpiar, and of the CR/LF and line-break branches. There I drop the trailing comment entirely. I don't invent a replacement, because the CR and line-break lines already sit under explanatory English comments like "CRLF becomes one break, and a lone CR also becomes one." The NBSP line keeps "U+00A0 se conserva íntegro", and the continuous-mode line keeps "corrida continua". Where the label carried meaning, the meaning stays.

I considered a glossary comment that maps each section number to a short explanation. That would keep the traceability. But it would still depend on a document readers don't have, and it would drift out of sync. A comment that explains itself is the better fix.

I need to be careful to touch only comments. The expressions, conditions and defaults must stay as they are: CaraInicio stays Cara.Frente, RenglonInicio stays 1, Relleno stays EstiloRelleno.Guiones, the `candidato <= maximo + 0.01` fit check is unchanged, and the character tests in Limpiar are unchanged. Parrafos and Limpiar live in a separate file, so that file needs the same sweep. After editing I'll grep the project for "§", "Apéndice", "APÉNDICE", "Segmento" and "Espaciado A". Other files probably carry the same style of citation and may deserve the same cleanup. I'll look at each hit before deciding.

No new test is needed, because nothing executable changes. The existing tests should pass untouched, and the build should produce no new warnings from malformed XML doc comments after the summary text is edited. The cheapest assurance is a compile, plus a run of the current suite for pagination, normalization and Entrelinea.